The generated data-list row classes still reach the string-conversion helpers through the old catalog client path, Platform.Catalog.WebApiClient.DataLists.DataListUtility. The helpers are now meant to come from the shared Eltelix.DorveTec.DataListUtility. Please point the smart field process status row at it. How the row parses must not change: the column check, which columns convert to GUID or date, and which stay raw strings.

Today the row constructor first calls ValidateDataListOutputColumnCount with 16. It then converts index 0 to a Guid, and indexes 5 and 6 (Started_on, Ended_on) to dates, using the fully qualified Global.Eltelix.DorveTec.Platform.Catalog.WebApiClient.DataLists.DataListUtility. Every other value is assigned as the raw string, and Duration stays a string. The problem is the dependency itself: these rows should use the common utility, not the catalog client one. Leaving this file on the old path would keep that dependency alive while the sibling data-list files move over. So I only change the three conversion calls to Eltelix.DorveTec.DataListUtility and touch nothing else.

Two details need a look. The Global prefix stays on the ValidateDataListOutputColumnCount call, but the new references are written without it. I need to confirm that an unqualified Eltelix resolves to the root namespace from inside DataLists.TopLevel and is not shadowed by a nested namespace. I also need to confirm that the new DataListStringValueToDate treats empty or null strings the same way, since Ended_on is probably blank for processes that are still running. A test should feed a row with a valid GUID, one populated date and one empty date. It should check that ID, Started_on and Ended_on match what they were before, and that the string columns pass through unchanged.